With a space delimiter, a run of spaces between values is treated as several separators. Item counts therefore come out too high for space-aligned files. A run of spaces should count as one separator, while the other delimiters keep counting empty items as they do now.

The counting method x26443b64b424887e reads the whole file and trims it. It then calls Split on the single chosen delimiter character. That overload keeps empty entries, so "1 2 3" counts six items instead of three. For comma, tab, CR and LF the empty items are meaningful and the doc comment promises they are counted. For space, though, a run of spaces is only alignment padding. I want to drop empty entries only when the delimiter is a space. I'll use the Split overload that takes StringSplitOptions, choosing RemoveEmptyEntries for ' ' and None otherwise, rather than collapsing whitespace first, which would also touch tabs and newlines. The doc comment needs the exception for spaces.

The same split appears in the loader that fills the matrix and in the column-count check. Those need the same condition, or the counts and the parsed values would disagree. The empty-file case still gives 0 because of the trimmed check. A test should load space-padded matrix and vector files and get three columns, not extra empty ones.